The packet-kind enum accepts dozens of alias spellings for the same few kinds. PT_C_TO_S, PT_REQ and REQ all mean request, for example, and the packet classes use whichever spelling their author chose. That makes it hard to search for every request, response or info packet, and it makes the enum hard to read and maintain. I want one name per kind, with every packet constructor using it: req, res, info and the other base names. The kind each packet is stamped with must not change.

Each constructor in this file sets `_pk_type` before it calls `base.set` with its message id. The requests use `_e_packet_type.PT_C_TO_S`, the responses use `PT_S_TO_C`, and the two satellite candidate INFO packets use `PT_INFO`. In the enum these are aliases: `PT_C_TO_S = req`, `PT_S_TO_C = res` and `PT_INFO = info`, which resolve to 1, 2 and 4. So every packet here already carries the right kind. The only problem is the spelling.

The enum gives each kind many synonyms, gathered from the naming habits of many packet files, and the club files I am touching next use yet another set (`PT_REQ`, `PT_RES`, `PT_INFO`). A search for "all responses" has to match more than two dozen names. Aliased enum members also make `ToString` on a `_pk_type` value land on one of several names for the same number, so logs and debugger views are harder to trust. The enum's own summary already says nothing on the wire carries this value. That makes it a purely source-level cleanup, which is why I am comfortable cutting the alias table down to the base members (`none`, `req`, `res`, `cmd`, `info`, `pk_struct`, `GAME`, `lobby`, `P2P`, `_max`).

The code suggests two other routes. I could keep the aliases and mark them obsolete, or simply stop adding new ones. Either would leave every existing spelling compiling, so the inconsistency would stay in place indefinitely. Removing the aliases makes the compiler find every remaining use. The price is that this file and every other packet file must switch to the base names in the same change, or the build breaks. I am doing that here: `PT_C_TO_S` becomes `req`, `PT_S_TO_C` becomes `res`, and `PT_INFO` becomes `info`. The `base.set(...)` calls, the option and list initialisation, and the read and write logic stay exactly as they are.

One edge case is any code that turns names into values, such as `Enum.Parse` with a string like "PT_INFO", or a config or serialiser that stores the kind by name. Such code would now fail at runtime instead of at compile time. I probably will not find any, but it still needs a search across the project. Comments are a second, smaller case. The comment on the candidate update INFO constructor names `PT_INFO` and `PT_S_TO_C`, which will no longer be members. Its meaning still holds, but the wording is worth a look so readers are not sent after names that no longer exist.

Beyond this file, the club member, permission, satellite upcoming and multiday packet files need the same mechanical swap: `PT_REQ` to `req`, `PT_RES` to `res` and `PT_INFO` to `info`. Any other file using a removed alias, whatever its spelling, must map it to the kind it already aliased. A successful build after the enum is trimmed is the main check that nothing was missed.

A test should construct each affected packet and assert that its `_pk_type` equals 1, 2 or 4 as before. That check is by numeric value, so it passes both before and after the rename. The test should also assert that the message id recorded by `set` is unchanged. A reflection test on `_e_packet_type` should check that `Enum.GetNames` has as many entries as `Enum.GetValues` has distinct values, so no alias creeps back in, and that `req`, `res`, `cmd` and `info` keep the values 1 through 4 that the summary says match `_e_pk_type`.